Voltage readings that fall right on a step boundary sometimes land in the row below the one they belong to, because the row index is computed from inexact floating-point arithmetic. Separately, the moving window can shrink to zero or one sample when the data size is small. Both should behave predictably.

The row lookup computes (voltage - m_lowBoundV)/m_voltageStep in floating point and truncates it with an int cast. The code's own comment expects values like 8.05 to truncate to row 4, but a value that should divide out exactly, say 0.3 over a step of 0.1, can come out as 2.9999… and truncate one row low. I'll convert voltage, m_lowBoundV and m_voltageStep to decimal before subtracting and dividing, so values like 0.1 are represented exactly and boundary values map to the intended row. Adding a small epsilon before truncating would also work, but that is a guess at a tolerance, and it would shift values just under a boundary. A test should check that exact boundary voltages give the expected row, and that mid-step values like 8.05 still give row 4.

DEF_WINDOW_SIZE is 5% of DEF_MIN_DATA_SIZE, truncated, so any data_size under 40 gives a window below 2, and under 20 it is 0. A moving window that small is probably degenerate for whatever averages over it. I'll clamp it to at least 2 with Math.Max. DEF_MDSDC_TH can still reach 0 for small data. That probably needs a look, but I'm leaving it alone here. Tests should cover small data sizes, including 0 and 39, and confirm that larger sizes still give 5%.